The waybill-fee bill data class (排件飞信单) gets its database connection from `DBManager`. Other data-access classes get theirs from several different holders, including login-form and import-template objects. Queries, inserts, updates and deletes can therefore depend on which object happened to set up which connection. That makes connection setup hard to reason about and easy to break when one holder changes. I want this class, and the others, to use the one shared application connection. Every query and write should keep behaving exactly as it does now.

Every query and write method in `PaiJianFeiZhangDanDBO` assigns `DBManager.getInstance().sqlConnection` to a local variable. That covers the date-range listings, the lookup by 单号, `Isnothing`, `GetOneData`, the two methods that build nine-element `SqlParameter` arrays, and the delete. The rest of each method uses only that local variable. It builds the SQL, binds `@单号` with `If(DanHao, "")`, and runs a reader, a non-query or `GetDataTable`.

The problem is not inside this class. The project reaches its connection through too many doors. Sibling classes use `My_daoru_jichudaorumoban`, `My_daoru_TrimVerSion`, `全局.数据库`, `熊猫.数据库` and `My_Form_Denglu.Instance`, and this one uses the `DBManager` singleton. Those sibling classes are being moved to `ShuJuKu.sqlConnection`, so this class should follow. Then one object owns the connection, and no data class depends on a form or an import template being alive.

I am only changing where each method gets its connection. Because each method already copies the connection into a local, the rest of its body does not need to change. I could point everything at `DBManager` instead, since it is already a singleton. But the other classes are converging on `ShuJuKu`, and keeping two shared holders would leave the same split. Passing the connection in as a parameter would change every caller for no gain. A private helper in this class would hide the source again. Swapping the expression at each site keeps the query text, the quote doubling in the 单号 lookup and the inclusive `BETWEEN` date bounds exactly as they are.

The main risk is connection state. `GetDataTable` probably fills through a `SqlDataAdapter`, which opens a closed connection on its own. `Isnothing`, `GetOneData`, the write methods and the delete call `ExecuteReader` or `ExecuteNonQuery` directly, and those need an open connection. I need to check that `ShuJuKu.sqlConnection` is opened where `DBManager`'s used to be, before any of these methods run. Sharing one connection across every data class also means a reader left open anywhere blocks the next command unless multiple active result sets are enabled. So I should confirm that the readers here are closed on every path, including when nothing is found. Null `DanHao` still becomes an empty string, and that behaviour does not depend on the connection.

Beyond the siblings already being moved, I should search for any remaining uses of `DBManager.getInstance().sqlConnection`. I also need to check whether `DBManager` still does anything else, such as opening the connection or reading configuration, that the new holder has to take over. If nothing else uses it, it can probably be retired later, but that needs its own look. The same applies to the other old holders once no data class reads from them.

A test should run against a test database and pin down that every method in this class uses the same connection object as `ShuJuKu.sqlConnection`. Beyond that, results should match the current behaviour. The date listings should keep rows dated exactly on either picker's day, filtering on 第一次登记时间 or on 账单生成日期 depending on the method. `GetAllTableData_DanHao` should find a number containing a single quote. `Isnothing` should return true for an existing 单号 and false otherwise. The delete should return true only when a row was actually removed. It is also worth calling `Isnothing` and then `GetOneData` back to back to show that no reader is left open on the shared connection.